When an async zone data object is copied from another, the copy does not keep whether the chosen action has already been displayed, and it does not keep the six selected towers. Copies should carry this state over so that copied zones behave the same as their originals.

The copy constructor of AsyncZoneData already duplicates the chosen action by building a new AsyncActionData, copies m_HasBeenDefended, and then copies the zone tower data when the source's array is non-null. It never touches m_HasActionBeenDisplayed or m_SelectedTower1 through m_SelectedTower6. Those fields keep their defaults in the copy, so a copied zone probably shows its action again and forgets which towers were picked.

The fix is to assign all seven fields straight from `other`, next to m_HasBeenDefended. Plain assignment fits if the tower slots hold values or IDs. If they are mutable references, this makes a shallow copy, and I still need to check their types. I also want to scan the class for any other field the constructor skips. A test should build a zone with the action marked as displayed and distinct towers in all six slots, copy it, and check that every field matches.